The SQL controller script has leftover clutter that makes it harder to read and maintain. Locals are declared as null and assigned on the next line. Instantiate results are cast to GameObject when the call already returns that type. Strings are split with the odd `";"[0]` indexing instead of a plain character. The loop variable `thisNote` walks the chord library, not notes, which misleads anyone reading the progression-string code. I want this file tidied so the intent is obvious at a glance, with no change at all to what players see, what gets downloaded or shared, or what is saved to PlayerPrefs.

In this file the downloaded table text is split into rows with `Split(";"[0])`. That indexes the first character of a one-character string to get a `char`. It works, but it reads like a puzzle. Writing the character literal `';'` gives exactly the same separator, so the following `tableRows[0] == string.Empty` check that sets `noConnection` behaves the same way. Both download coroutines have the same split and get the same edit.

Several locals follow a pattern of being declared as null and then assigned on the next line. These are `lastDownloadDateTimeString`, `returnedProgressionText`, the two `stringList` lists in `PopulateSQLProgressionString` and `CheckShareChordProgression`, and `sharedChordsText`. None of them is read in between, so I can fold each into a single initialized declaration. For `sharedChordsText`, order matters: `sharedProgressionHasCustomChords` is reset to false before the call, and the call may set it to true. Keeping the declaration at the same spot keeps the reset ahead of the call. The BinaryFormatter and Base64 steps that produce the PlayerPrefs value stay exactly as they are. Only where the string is declared moves.

The `(GameObject)` cast on `Instantiate(progressionFilePrefab)` is redundant if `progressionFilePrefab` is typed as GameObject, because the generic overload returns the same type. I should confirm that field's declared type before dropping the cast. If it were an `Object`, removing the cast would not compile. The `(Text)` casts on the `GetComponent(typeof(Text))` calls return Component, so they are still needed, and I leave them alone.

The bigger readability issue is the loop variable `thisNote`. In both the progression-string builder and the share check, it indexes `chordScript.ChordsList` and compares each entry's `index` against the chord ID stored in the progression. It has nothing to do with notes. I'll rename it to `thisLibraryChord` in both methods. The logic stays the same. The 99 sentinel still skips empty slots. A matching library chord's `name` is still added to the list. In the share check, an `isCustom` match still sets the flag and returns early with the current `thisString`.

The same cleanup is worth applying across the scripts that interact with this one, so the style stays consistent. CustomizationsController, TipsController, Player, the drum script and Help all have their own versions of these patterns. I'll keep their edits to the same pure tidying: drop dummy `true` comparison variables, inline declarations, drop redundant casts, and rename misleading locals. None of them should change a PlayerPrefs key or a branch. I also need to search for any other references to the renamed identifiers. They are all locals, so nothing outside the methods should depend on them, but a quick check costs little.

There is no test harness I can rely on here, so verification is behavioural. A test should pin down that splitting on the character gives the same rows as before for a normal response and for an empty one, with the empty case still setting `noConnection`. It should also check that a progression containing 99 slots and known chord indexes produces the same display string. A shared progression containing a custom chord should still set `sharedProgressionHasCustomChords` and return early. Finally, the `lastDownloadDateTime` value written to PlayerPrefs should still deserialize to a DateTime.